The DAL SelectObject overloads are littered with redundant casts. In this file, the example object is already typed ObjectVO and is cast to ObjectVO again before being passed to SelectAsVO. This adds noise and hides which casts actually matter. The redundant casts should go, with no change in behaviour.

In this class, SelectObject takes i_oSelect as an ObjectVO and hands it to TableBLL.SelectAsVO<BusSiteTrafficHitTempVO> wrapped in (ObjectVO). That is an identity conversion. It does nothing at compile time or at run time, so it is pure clutter. The same pattern runs across the DAL classes. Some have a bare (ObjectVO), some stack it on top of a cast to the concrete VO, and one casts SelectAsVO's result to List<ObjectVO>. I drop only the outer, useless cast. I don't touch the whole call, because the concrete-VO casts elsewhere do real work: they throw InvalidCastException for the wrong subtype and let null through, and that has to stay.

Here nothing observable changes. Null and any subtype pass through exactly as before, and the table name and arguments are unchanged. A regression test should confirm that SelectObject still returns the same rows for a given example object, including a null one. In the sibling files, comments that speak of "both casts" have to be reworded to say one cast.